When preparing a stored-procedure command, the connection is opened and the command is built with no cleanup on failure. If opening, the signature lookup, or the parameter setup throws, the connection is never disposed and leaks from the pool. Failures should release the connection and still surface the original exception.

Right now `Prepare` creates an `NpgsqlConnection` and calls `OpenAsync`. It then runs `Signature(conn, spName)`, creates an `NpgsqlCommand` bound to that connection and maps the values onto it. Nothing owns the connection until the command is returned to the caller. So an exception in any of those steps leaves an open, or half-open, connection that nobody disposes. Examples are an unknown procedure name, a bad argument count, or a network error during open. Under repeated failures that can exhaust the pool.

I'll keep `Prepare` responsible only for the connection's lifetime and move the command-building body into its own `Build` method. Then a single try/catch can cover both the open and the build. On failure it calls `DisposeAsync` and rethrows with a bare `throw`, which keeps the stack trace. A `using` block doesn't fit, because on success the connection has to stay open and travel with the returned command. A test should make `Signature` fail for a nonexistent procedure and check that the original exception surfaces and the connection is disposed, for example through pool statistics. It should also check that the success path still returns a command on an open connection.